In the report code that appends total rows to the sales table, one row variable is named totalSaleRow. It is reused for the total profit row as well, so the name is misleading when reading that branch. Please give it a name that fits both total rows. Behaviour and output must stay exactly the same. This is part of a wider clean-up of unclear local names in the Util code.

After summing totalSales and totalProfit over results, the method adds a bold row. When colCount is 2 or more, it writes "Total Sales:" into the second-to-last cell. It always writes the dollar amount into the last cell. When addFormTotalProfit is set, it assigns a second bold row to the same variable and writes "Total Profit:" and that amount the same way. The variable is called totalSaleRow even though it also holds the profit row. That is the only problem. I keep the single reused variable and rename it to totalRow. Splitting it into two variables would add nothing, since the first row is never touched again once the second exists.

This is a pure rename of a local, so nothing outside the method has to change. The colCount edge cases stay as they are: with one column the label is skipped, and with zero columns the index is -1. The related registry helper rename elsewhere follows the same clean-up idea and does not depend on this one. A test should check that the rendered table is unchanged: bold total rows, the labels in colCount - 2, the amounts in colCount - 1, and the profit row present only when addFormTotalProfit is true.